The test suite carries cases that add run time and upkeep without pinning anything the neighbouring tests don't already pin. One is the trilateration test that replays the library's own 三边交会 example data. I want the suite trimmed so each remaining trilateration case checks a distinct geometry.

Right now the trilateration tests include one built from the example data of 三边交会 itself. It takes points A, B and C, calls sc.三边交会 with the three distances, and asserts that the solved point lies at each given distance, checked with TwoPointDistance to three decimals. The next test, TrilaterationWithAAndBOnOneMeridian, covers a specific geometric arrangement: A and B share x and P is at (30, 40). The example-data case covers no special arrangement, just a general triangle. It probably overlaps whatever general-position case the other trilateration tests already give. The same pruning is happening in sibling test classes, where theories are narrowed to single facts and round-trip cases are dropped.

I'm deleting this test outright rather than turning it into an inline case of another test. Its arbitrary survey-style coordinates don't clarify any edge case. Before I delete it, I still need to check that at least one remaining trilateration test exercises A and B off a shared meridian. That way the general branch of 三边交会 keeps coverage. No production code changes, and no helpers become unused here.